The tooltip/kill-feed text helper still reads match and player data through the old `SaveManager.Instance.States.GetState<…>()` lookup and handles an `Enemy` clone target type. The rest of the game now reads from the single saved game state, so the helper has to read from it too. Until it does, it won't build or show consistent names and wording.

Today `Init` gets the `MatchState` through `SaveManager.Instance.States.GetState<MatchState>()`, with a stray double semicolon. It keeps it only on the first call. `GetName` returns `GetState<GeneralState>().Name` for the player side. Other code, such as the scoreboard and the kills view, now reads through the static `SaveManager.GameState`. That getter loads on first use and fills in missing sections, so `MatchState` and `GeneralState` should never be null there. I'll switch both reads to `SaveManager.GameState.MatchState` and `SaveManager.GameState.GeneralState.PlayerName`, and leave the first-Init-wins guard alone.

The verb switch still lists `CloneTargetType.Enemy`. It has to list `CloneTargetType.Clone` instead, which probably means the enum member was renamed. Player, Clone and Random still return `_state.Verb`. `GetEnemyName` indexes `Enemies[side]` directly, so a side without an entry will throw. That is worth a look. A test should check that the player name comes from `PlayerName`, that a Clone target yields the match's `Verb`, and that a second `Init` keeps the first state.